The compression test in PageToolTests bundles two unrelated checks: image shrinking, and lossless handling of an image-free text PDF. A failure doesn't say which behaviour broke, and the name promises two things. Narrow it to a focused image-shrinking test that still confirms the output opens.

Right now the test builds an image PDF from a PNG photo and compresses it at CompressionLevel.Smallest. It asserts that the compressed size is below the original and that the result opens with a single page. In the same method it compresses a plain text PDF at CompressionLevel.Lossless, expects ImagesTotal to be zero, and reads back "Nur Text". Two separate behaviours share one name and one failure point. Alongside this, another test class is moving a test to AvaloniaFact, so the test suite is being tidied at the same time.

I'll rename the method to CompressionShrinksImages and keep only the image path: the size assertion plus reopening the bytes through PdfSession.FromBytes and asserting a single page. With one session I can use a plain using declaration instead of the scoped block. The image-free lossless check drops out of this method. I still need to make sure that behaviour is covered by a test somewhere, or add one of its own, so the coverage isn't lost.